Many engine tests begin with the same three steps: start the game on slot 1, load the level scene, run the engine for a moment. The copies make those tests noisy and hard to keep in step. Each test that needs a running level should get there with a single shared setup call.

In this test class, both SettingAQuestStageSavesItAndPaysTheStagesReward and AQuestsDarkMatterComesAsPebblesOnlyToAKingWithHisSoul open with World.Start(1), SceneManager.LoadScene(Scenes.Level) and Engine.Run(0.1f). Only after that do they grab QuestManager.Instance. The same sequence is repeated in KingTests, MenuTests and GameManagerTests. If the way a level gets booted ever changes, for example a different slot or a longer settle time, every one of those copies would need the same edit.

I'm putting the sequence into a helper on the World test class, World.InLevel(). World already owns Start(slot), so it is the natural home. A base-class setup on EngineTest would not fit, because not every test wants a level loaded. The helper keeps the same order and the same 0.1f run, so behaviour should not change. It uses a fully qualified SceneManager, which means World needs no new using. The tests themselves are the check: they should pass exactly as before once each one calls the helper.